The web-app control in the dynamic layout never loads its page. Even when the embedded web apps host is up and serving, the control either waits out its whole timeout with the loading animation showing, or it reports "The web server is either not started or not bound to the configured address." Users therefore cannot reach any web-based configuration page. The control should treat the server as available once the host reports it is ready to serve. It should still show its existing error messages when the server is disabled or truly unavailable.

The control checks the web server's state in three places, all against the WebServerStatus enum from the web apps host abstractions. When waitForServerStateChange is set, it first tests m_webAppsHost.Status. If the server is not yet in the expected state, it turns on the loading animation on the IDynParentControl. It then polls MainStartup.Options.WebAppHost.WebServer in 500 ms steps until msTimeout runs out. After that, the else-if branch next to the "disabled" check tests m_webAppsHost.Status once more and adds the "not started or not bound" error if the state is wrong.

All three tests compare against WebServerStatus.Running. The host abstractions now use Ready as the state that means "serving". So comparing with Running either no longer compiles or never matches the state the server actually reaches. I'll change all three comparisons to WebServerStatus.Ready. They must move together: if I changed only the polling loop, the loop would exit and the final else-if would still reject the server. I'm keeping the fully qualified enum name, as the surrounding code does, so nothing new has to be imported. I'm also removing the using for Components.HtmlPages, which the file probably no longer needs. I'll confirm that by building.

Other code that compares against Running probably needs the same change, and I still need to look for it. The timeout and the 500 ms step stay the same. A null host or null WebServer still counts as not ready, so the wait still ends with the error.

A test should pin down four cases. A host reporting Ready lets the control load without an error. A host in any other state produces the "not started or not bound" message. A null host produces that message too. A server that becomes Ready partway through the wait breaks out of the polling loop early.